When a companion practises near her owner in idle time, her drill blows can land on the player and hurt them. A drill should raise her skill without ever damaging the owner who stands right in front of her, even after the player has been swinging too.

Today the idle-practice test only spawns Tyra and waits for a "[Practice] Tyra starts" entry, then for a non-Rest "stopped" entry whose skill gain is not zero. It never puts the player in her line of fire, so a drill that strikes whatever stands ahead goes unnoticed. I want the test to stage the risky case. The player swings fists three times with StartAttack(null, false), which probably primes her to pick an unarmed drill. Then the player stands one unit ahead along her forward vector, and at the end player health must still equal max health. The fix itself probably lives in the practice or attack code elsewhere.

I would rather keep her attacking and stop the hit from landing on the owner than move the player away or drop the attack from the drill. Moving the player would only dodge the bug. Dropping the attack might stop the drill from raising her skill, and that gain is still asserted. Edge cases to keep in mind: a Rest that comes first and works no skill, and damage that arrives late in the drill. The final health check covers the whole run, so late damage is still caught.